The shared data types used by the web-package code have been renamed from the Kupindo prefix to the Valletor prefix, including the package's own properties (the item, its files, chosen schema fields, stock and stock-field collections). The code that deletes web packages from the local database still refers to the old names, so the project no longer builds against the shared library. The package-delete path needs to use the renamed types and properties. What it deletes, and which error codes it reports, must stay exactly as they are now.

DeleteWebPackages connects once and walks every package in the collection it receives. For each package it puts the package's item into a single reused collection and passes that to DeletePredmetKolekcijaForPackage. It then passes the file collection, the chosen schema-field collection, and the stock and stock-field collections to their matching delete methods, with the item's ID for the last two, and clears the reused collection. Finally it loads the purchased-item rows with the clause " AND IdPredmet = " plus the item ID, wraps each row in a purchased-item object built with the false flag, and deletes those too. Each per-kind helper loops over its collection and runs a positional "Delete From <table> Where uid = ?" command. The stock helpers build their statement differently when idPredmet > 0, and each method rethrows as a ValmeraException with its own error number, counting up from 0203.

None of that logic is wrong. The break comes from the rename in the shared types. Every parameter type, every foreach element type and every package property here still uses the Kupindo names, and those names no longer resolve. The fix is a mechanical rename in this file: the collection and element types become their Valletor counterparts, and pi.KupindoPredmet, pi.KupindoFajlKolekcija and the other package properties become their Valletor properties.

I could keep the old names alive through subclasses or aliases, or rename the methods as well. I don't want to do either. Aliases would leave two names for every type and hide the places that still need migrating. The method names (DeleteFajlKolekcijaForPackage and the rest) already describe tables rather than the vendor, so they can stay as they are. This is in line with the companion facade file, where public entry points such as GetKupindoPredmetCount keep their names and only the calls they forward to change. Keeping the method names also means callers that only use the method names need no edits.

There are some edge cases to watch. The update path calls DeleteFajlKolekcijaForPackage, and the matching delete methods, with the item's UID, and for stock also its ID. So there are probably UID-based overloads in another part of DataObject. Changing the collection overloads' parameter types must not make those calls ambiguous. A string and a collection type stay distinct, but I still need to check that the other overloads carry the same names. The reused kp collection is cleared inside each pass, and that has to stay where it is, or later packages would delete earlier items again. In the shared library the config element type is ConfigTable rather than a Valletor-prefixed name. That does not touch this file, but it reminds me not to assume every type follows the same rename pattern. I should check each name against the library rather than doing a blind find-and-replace.

Other parts of DataObject and the facade still hold Kupindo references: the insert, update and get paths. They have to move in the same step, or the partial class as a whole will not compile. Comments that mention Kupindo row constructors may also need a later look, but they do not affect behaviour.

The build passing is the first check. Beyond that, a test should delete a small set of two packages and confirm three things. First, each package's rows in Predmet, Fajl, PoljeSemaIzabrano, Lager, LagerPolja and the purchased-item table are gone. Second, the second package's deletes do not touch the first item again. Third, unrelated items stay in place. A failure inside a helper should still surface with that helper's error number.